The main-program tests in this class can hold up the whole test run. If the main form's UI thread does not finish after a test, the run waits on it instead of ending. Some tests also change process-wide state (system parameters, the global skin, the tablet connection port) or close the main window through the real exit dialog. When one of them fails partway, that state can leak into later tests. I want this class to finish reliably and leave no global state behind, keeping only the scenarios that run self-contained against a fresh main form.

Today the `MainRun` helper builds a loopback listener to stand in for the host on COM3. It starts `frmMain` on its own STA thread, waits for `Shown`, and accepts the form's connection. It can also take an optional function that rewrites `GSysPara.SysPara` before the form starts. It saves the old value in `FOld` and writes it back in `Dispose`. `Dispose` asks the form to close, joins the UI thread for up to 30000 ms, stops the listener and restores the parameters. The UI thread is a plain foreground thread. If the form never closes, the process stays alive on it even after the test host is finished.

The real cause of the hangs is that foreground thread. Marking it `IsBackground` means a stuck message loop can no longer keep the run alive. Once that is true, waiting 30 seconds in `Join` just slows every failing test, so I am cutting it to 10000 ms. The close is still attempted through `Invoke` inside a catch, because the form may already be disposed. That keeps the normal case orderly without making teardown depend on it.

Three tests here reach outside the per-run sandbox. The skin test clicks the Rose Red preset, which sets `GSkin.Skin` and writes `Skin.xml` under the program's Data folder. Its finally block resets the skin in memory but not the file on disk. The tablet test sets the static `CommUnit.ConnPort` and never puts it back. It also flips `Open_PDA` through the settings hook and reads raw frames from a socket until a terminator, and that read can block for its 30-second timeout. The exit test drives `ExitApp` through the message box and then polls for the form to dispose. That fights with `Dispose`, which also tries to close the form. Rather than patching each one to restore every global it touches, I am taking them out of this class. They probably need their own isolated harness if they come back.

With the tablet test gone, nothing passes `settings` to `MainRun`. I should still search the project to confirm no other caller uses that argument. If none does, the parameter, `FOld` and the restore in `Dispose` can all go. That leaves the helper unable to mutate `GSysPara.SysPara` at all, which is the property I want.

The sibling extras test class needs a matching tidy-up. It appends trace lines to a fixed file in /tmp, which is leftover debugging, and a helper exists only to label those lines. Its host-link wait polls a status label's text for "已连接". Expecting the reset and volume bytes (0x02, 0x41, 0x01) on the wire is more direct proof that the link is up, so I will switch to that. The LED test should first expect the board-open/clock frame before the call is sent. The auto-backup test currently sets the backup time to the whole minute that falls about 3 to 62 seconds ahead. It can target the next whole minute instead, though it waits about as long.

The remaining tests, such as the queue-of-nine check, must still pass unchanged against the slimmer helper. What I want pinned down is that the suite always finishes even when a form refuses to close. I also want no run to leave `GSysPara.SysPara`, the skin or the tablet port different from how it found them.